Nothing checks how a profiler reading on a measuring trolley is placed in a scan section once it is written out and read back. If the trolley frame is applied wrongly, or the chainage direction is ignored, profiles would quietly come out mirrored or shifted along the track. I want a regression test for this. Turning the trolley round on the track (swapping which side is fixed) should mirror the lateral offset while keeping height and chainage the same. A reading beyond the track's extent should be rejected, not written.

The writer takes a chainage, a trolley (here a GEDOCE20 with gauge, cant base, chainage direction and fixed side), a profiler whose pick-up point is the trolley's centre, a distance and an angle. It probably turns the polar reading into a point in the trolley frame and then places it against the track. The reader already has tests for lateral sign and magnitude. Nothing yet covers the full path from raw trolley reading through the writer to the reader, and that path is where a frame or side mistake would hide.

I'll build the trolley twice, changing only FixedSideChainage between Left and Right. For each, I take one 2.0 m, 30° reading at chainage 1100 on the existing StraightTrack helper, save to a memory stream and read it back with ScanSectionReader. Comparing the two avoids hard-coding expected coordinates that depend on the profiler's internal geometry. The physical rule is easy to state: swapping sides mirrors the lateral offset and leaves height unchanged. I also require the lateral offset to be clearly non-zero, so the mirror check can't pass on zeros, and DeltaChainage to be zero, because the reading is taken in the cross-section plane.

The edge case is a second append at 1300. I expect it to throw ArgumentOutOfRangeException, probably because it lies past the straight track's range. The Single() call also confirms the rejected reading leaves nothing behind, since the file must hold exactly one point. The new using directives for the profiler and trolley namespaces are needed in the test file. No production code changes.